The General Deductions screen no longer compiles. It handles the client-list lookup through the addon service's getClientlisttable completion event. Several service proxies (the addon, master and day-to-day proxies) each generate an event-args type with the same short name. With more than one of those namespaces visible, the bare name is ambiguous. The screen should again build and keep its current behaviour: the client search by alphabet button, by "All", and the cleanup when the screen closes should all work as before.

In this file the client search wires mClient_getClientlisttableCompleted onto mAddon.getClientlisttableCompleted in two branches. One branch is the Oracle call with the Ldfibs fibsacct "like" filter. The other is the path where "All" clears the filter. The handler is unwired again in the disposal block before mAddon.Abort(). All three subscriptions, and the handler's own signature, name getClientlisttableCompletedEventArgs unqualified. Other screens show that both FenraTo.AddonProxy and FenraTo.DayToDayProxy define a type with that name, and the master proxy likewise has SearchCashCompanyMasterCompletedEventArgs. Once both proxy namespaces are imported, the compiler cannot choose, so every mention is a CS0104 ambiguity.

mAddon is the addon client, so the right type is FenraTo.AddonProxy.getClientlisttableCompletedEventArgs. I'll fully qualify it at each use in this file. A using alias would also work. Dropping one of the using directives looks tempting, but the file probably still needs other types from that namespace, so it could break elsewhere. Spelling out the namespace is also the pattern the sibling screens are getting: addon-backed ones use AddonProxy and day-to-day ones use DayToDayProxy. The handler signature and the delegate type in each += and -= must match exactly, or the handler won't bind. The unsubscribe in cleanup needs the same qualified type so the handler is actually detached.

Behaviour doesn't change: same arguments, same loading-panel toggling, same handler body. Any other unqualified event-args in this file still needs a look for the same clash. The real check is that the project builds. Beyond that, a quick run should confirm that clicking a letter button, then "All", fills the grid, and that closing the screen unwires the event without error.